The hand-maintained protobuf serializer for our saved data is hard to read and review. Its write and read methods for the exercise list, ball level list and popup messages use local names like val, val3, val4, obj2 and olist, which say nothing about what they hold. Worse, in the list readers the comment says "list keeps the original reference" while the working list is called olist, which is easy to misread. I want these locals to have meaningful names and the comment to match, with no change to serialization output or read behaviour. Saved data must stay compatible.

The code follows one pattern throughout. Each writer loads a member into a local, checks it for null, writes a field header, opens a sub-item with ProtoWriter.StartSubItem, calls the nested Write, and closes the sub-item with EndSubItem using the returned SubItemToken. Each reader does the reverse. The list readers keep two references. One is the list being appended to, which is created if the member is null. The other is the original member, compared at the end so that obj.myList is assigned only when a new list was made. The popup reader handles field 1 as the gym subtype and field 3 as the ball subtype. If obj is already a different popup type, it is merged into a new instance of the subtype the stream asks for, and the result then replaces obj.

None of that is wrong. The problem is only that the names hide it. In the list readers the working list is olist and the saved original is list, which reverses what a reader would expect. The comment above them refers to "list" as the original, which is technically true but invites confusion. Tokens called val3, val4 and val6, and results called val5 and val7, force a reviewer to trace every assignment.

I will rename locals only and leave the calls, their order and their arguments exactly as they are. I am not pulling the repeated StartSubItem/Write/EndSubItem sequence into a helper, and I am not merging the two list readers into one generic method. The pattern is uniform on purpose, so it can be compared against how protobuf-net lays out these types, and a restructure would make a wire-format check much harder than a rename does. The names I will use are list and token in the writers. In the list readers I will use levels for the working list and originalList for the saved reference. The popup branches get gymPopup and ballPopup, the nested writers use value, and the merge target becomes replacement.

Scoping needs care. In C# all case sections of a switch share one declaration space, so the two popup read cases cannot both declare token or a target variable. Those become gymToken/ballToken, gymTarget/ballTarget and gymPopup/ballPopup. The replacement variables sit inside separate if blocks, so they can share a name. In the popup writer, the two token declarations sit in sibling blocks, the if and the nested if inside the else, so reusing token there is legal. The name value is fine as an ordinary local in a static method. I should still check that no other locals in the full switch bodies collide with the new names.

Beyond the rename, the only other edit is the comment in the exercise list reader. It should name originalList as the reference that is kept, so it agrees with the code again. No other file should need to change, since every rename is local to its method.

A test should pin down that output is byte-identical for an ExerciseList, a CurrentBallLevelList, and both popup subtypes. It should check that the gym popup writes field 1 and the ball popup writes field 3. For reading, it should confirm that repeated field 1 entries are appended to an existing list rather than replacing it, and that myList is assigned when it started null. It should also check that reading a ball payload into an existing gym popup still produces a ball popup.